The panel scripts have small redundancies that make them noisier than they need to be. Transform.Find already returns a Transform, yet its result is often passed through .transform or GetComponent<Transform>() anyway. There are also stray double semicolons, a duplicated DOKill call, and needless float.Parse round-trips. The wanted outcome is cleaner code with identical behaviour.

In PassPanel.Awake I cache luckPanel, videoCoin, videoRewardBox and videoRewardCircle by calling Transform.Find and then reading .transform on the result. Find already returns a Transform, so the extra property read only adds noise, and on a null lookup it changes nothing useful. Reading .transform on null would throw just as any later use would. The tween's OnComplete chain also ends with a stray second semicolon. I'll drop both. The same cleanup applies in DailyPanel, MainPanel, AchievementPanel and PlayPanel, where .transform or GetComponent<Transform>() follows a Find. There are a few other leftovers to fix while I'm there. PlayPanel has a duplicated semicolon and an empty public constructor, which Unity components don't need. MainPanel calls DOKill twice on DailyPanel/BG. AchievementPanel converts ints to strings and parses them back to float. An int assigns to float implicitly, and dividing a float by an int element still gives float division, so the slider values stay the same.

This is only a cleanup, so I don't want to rename anything or reorganise the Awake methods, and I'll leave the other Find-then-GetComponent calls alone because those fetch real components. I won't add a test. Checking that the panels open and animate as before should be enough, including that the AchievementPanel star progress still reads, for example, 25 toward 40 as 0.625.